The scan window and the processing window each have their own copy of the code that picks the UI language from Settings/Lang, falling back to English. The two copies must be kept in step by hand, and any fix to one can silently miss the other. Both windows should use one shared language-loading routine, with the same behaviour they have today.

Right now CProcessingWnd has a private LoadLanguage that merges the dictionary named by Settings/Lang into this.Resources, tries "en.xaml" if that fails, and leaves the resources alone if both fail. ScanWindow has its own private LoadLanguage. It reads Settings/Lang through its own GetPrivateProfileString DllImport from CScanGlobal.m_strLanguageIni, then loops over that value and "en", clearing and merging on the first one that loads. Both clear MergedDictionaries before adding, so they behave the same. I'll make the CProcessingWnd method internal static and have it take the target ResourceDictionary, so either window can pass its own Resources. The alternative is a base class or a new helper type, which is more structure than one method needs. In ScanWindow I delete the duplicate, the DllImport and the now-unused System.Text and InteropServices usings, and call CProcessingWnd.LoadLanguage(Resources).

Going static means the part of the body that reads strTemp must not touch any instance member. I still need to check that, and to confirm it reads the same ini file ScanWindow used. Probably it does, but if not the scan window could change language. A test should pin down three cases for both windows: a valid Lang value loads that dictionary, an invalid one falls back to "en", and after loading only one merged dictionary is left.